The page setup code is hard to follow because its interop variables have misleading names. `Count` holds a page-break type, `unit` holds a collapse direction written as a bare 0, and `s` is the name argument to `GoTo`. Anyone reading or maintaining it has to look up the Word interop signatures to work out what each one means. The names should say what the values are, so the code reads correctly at a glance, and the document Word produces should stay exactly the same.

Right now the block that builds the second page types a paragraph, collapses the selection using an object named `unit` that holds the literal 0, and calls `InsertBreak` with an object named `Count` that holds `WdBreakType.wdPageBreak`. Later, the page-two lookup passes an object named `s` as the fourth argument to `GoTo`. None of these names fits its value. `Count` is not a count, `unit` is not a unit, and the meaning of 0 as a collapse direction is only explained in a comment. The names are misleading because the interop methods take ref object parameters, so the type system gives no hint of what each one is.

I'm renaming them to `pageBreak`, `collapseEnd` and `name`, matching the parameter or value each one carries. I'm also replacing the literal 0 with `WdCollapseDirection.wdCollapseEnd`, whose value is 0, so the call still passes the same number. The one difference is that the object now boxes an enum rather than an int. That should marshal to the same variant, but it is worth confirming that `Collapse` still accepts it. I'll update the comment to the new names and leave `count`, `item`, `direction` and the value passed as `name` unchanged. A check should confirm the document still gets a second page, the selection returns to position 0 for the shapes, and `GoTo` still lands at the start of page two.